The monster catalog exposes more than callers need: the fallback entry and its key are public, and entries override ToString just to return their key. Trim this surface so the catalog's public API is only what is actually used, keeping resolution behaviour unchanged.

Right now MonsterCatalog publishes OtherKey as a public constant and Other as a public property that looks up ByKey[OtherKey]. MonsterEntry also overrides ToString to return Key. As far as I can tell these exist only for convenience. The fallback should be reached through Resolve, and the tests already check for it through Resolve and Entries.Last(), not through Other. So I am making OtherKey and Other private and dropping the ToString override. I am not deleting them outright, because Resolve and the index still need the fallback entry internally.

The risk is callers elsewhere that use MonsterCatalog.Other, OtherKey, or that depend on an entry formatting as its key in string interpolation or logging. Those would quietly start printing the type name. I need to search the project for those uses and switch them to Key explicitly. The tests should pin down three things: a subclass resolves to its known base class entry, the most derived known name wins, and an unknown name falls back to the last entry with tier Other.